Reading a DATE column through ControladoraBanco.ExecuteQuery gives the right day only when the thread culture reads dates day-first. Under en-US, 2023-05-07 can come back with day and month swapped, or the read can fail. A DATE value should read back as the same day, at midnight, whatever the current culture is.

When the reader meets a DATE column, the query code formats the value as dd/MM/yyyy using pt-BR and then calls DateTime.Parse with no culture, so the parse follows the thread culture. Under pt-BR the round trip works and drops the time part, as the comment says. Under a month-first culture like en-US, "07/05/2023" parses as July 5, and a day above 12 fails and lands in the catch. The simplest fix is to pass pt-BR to the parse as well, so both ends agree. The time is still cut to midnight, and I rewrite the comment to state that this now holds in any culture.

In the existing query test I want to set ATUALIZADO to '2023-05-07 14:30:00' and switch the thread to en-US only while ExecuteQuery runs, restoring the old culture in a finally. The test then checks for new DateTime(2023, 5, 7). Because day 7 and month 5 can both be read as a month, the test catches a silent swap, not just a parse error.